The code that writes form-field push-button actions into the PDF is hard to read and review. Every call on the writer goes through short names that say nothing: one opens an object, another writes a dictionary entry, another formats an object reference, and the list of acro fields and its members are just as unclear. Anyone tracing the object-numbering rules for Launch, GoTo or chained Next actions has to guess what each call does. I want the writer's members to have descriptive names, used consistently here and in every other caller, with the PDF output left exactly as it is today.

The action writer in ActionElement builds one indirect object per action, plus a second object for the Launch file spec. It calls `writer.koy` with a comment string to start the object and keep its number, `kpa` to open the dictionary, `kpb` for each key and value (a third `true` argument marks values such as the URI, the Hide target and the file spec path), then `kpc` and `koz` to close. `kpp` turns an object number into a reference string. For GoTo it looks up the owner's position with `writer.klu.frr(owner)`. It then sums `khu(writer)` over entries that come after the owner and over entries whose `kht` is a RadioButtonField. Even the comments repeat these names, so they explain nothing.

The cause is simply the naming on the writer and on the acro-field entries. The logic is sound, but a reader can't tell from the call site that `kpb` writes an entry or that `khu` is the same object count that this class exposes as `GetObjectCount`. I will rename them to match their roles: BeginObject, BeginDictionary, WriteEntry, EndDictionary, EndObject, FormatReference, AcroFields with IndexOf, and Field and GetObjectCount on the entries. Naming the entry method GetObjectCount lines it up with the method this class already overrides, which makes the GoTo offset loop read correctly.

I prefer a rename over adding a readable wrapper layer. A wrapper would leave two names for each operation, and other callers would keep using the cryptic ones. The same writer names are spread across other classes: a text run measures strings through it, the circle shape writes colours, numbers and path operators, and the list box asks for line height. So the rename has to reach all of those call sites in one pass, or the project won't build. Where a renamed member gains a clearer signature, such as measuring a string with an explicit null second argument or formatting numbers without the casts to double, I need to check that the overload chosen gives the same result as before.

The main edge case is ordering. The numbering depends on it: the Launch file spec must be the very next object, which is why it is written after the action closes. The Next key points at `objectNumber + GetObjectCount(writer)`, so the chained action has to follow this action's own objects directly. The GoTo offset loop runs from the end of the list down, and it counts radio buttons wherever they sit. None of this may move, so I'm changing names only and leaving the order of calls, the conditions and the arithmetic alone. The two-argument and three-argument forms of the entry writer must both survive, so the escaping flag still reaches the same values.

Beyond the visible files, I still need to look for any other use of the old names. That includes reflection or name-based lookups, which the compiler won't catch, and comments elsewhere that mention the old identifiers.

A test should pin the output, not the names. For each action kind (Named, URI, Launch, GoTo, ResetForm with and without a field list, Show, Hide), it should write a small form, and a chained pair with Next, and compare the bytes with output produced before the rename. It should check that the Launch F reference points at the file spec written at objectNumber + 1, with separators turned into '/'. It should also check that the GoTo destination still resolves to the right page when radio buttons sit before and after the owning field.